Errors found by the cyclic PLC update (a lost or faulty connection, an axis going into error) only reach subscribers of OnError and MotorData.OnMotorError once the thread that called Connect processes its message queue. When that thread is busy, blocked or has no message loop, as in automated tests that wait for a result, the errors arrive late or not at all. The update's events should reach subscribers right away, on the update's own thread. This behaviour should be documented so that UI code knows it must move work onto the UI thread itself.

Today Connect captures SynchronizationContext.Current into eventContext. Every error goes through RaiseError, or through owner.Raise for motor errors. Raise posts the action to that context only when a context exists and the current thread is cycleThread. Otherwise it invokes the action directly. So errors from Connect, Start and the reachability check already fire synchronously on the caller's thread. Only events from the cyclic loop are deferred: the "PLC communication error" and "PLC connection lost" messages, "PLC update failed", and the OnMotorError raised from MotorData.CheckError.

The problem is Post. It queues the callback and returns. The callback only runs when the captured thread pumps messages. A test or a caller that connects on a UI thread and then sleeps or polls for an error never gives that queue a chance to run, so the notification is missing exactly when the caller waits for it. The ordering relative to the PLC state is also loose: by the time the posted callback runs, later cycles may already have changed Stat.sError or the motor state.

I considered replacing Post with Send, so the cycle thread would wait until the UI thread handles the event. That ties the update loop to the UI thread. If the UI thread is ever waiting on the cycle thread, for example while stopping it, the two block each other. That is probably the case in Disconnect, which I still need to check. Making the marshalling optional would keep two behaviours to maintain and document. The simplest predictable contract is to raise directly with OnError?.Invoke and OnMotorError?.Invoke, drop eventContext, Raise and RaiseError, and state in the class summary that OnError and MotorData.OnMotorError from the cyclic update come on the update's own thread. For the synchronous paths in Connect, Start and the reachability check nothing observable changes, because they already ran inline.

The edge cases follow from threading. A handler now runs on the cycle thread, so an exception thrown from OnError during the loop lands in the loop's own catch. That catch raises OnError again with "PLC update failed: …", which is a bit awkward, and since that call sits outside any try, a handler that throws again there ends the loop. Inside CheckError, an exception from a handler would propagate out of the motor loop into the same catch. As before, lastError is assigned only after the invoke, but the invoke now runs inline on the cycle thread rather than being posted, so a throwing handler now skips that assignment. A handler that takes long now delays the next cycle on top of CYCLETIME, and subscribers should keep their work short.

Every subscriber that touches controls has to marshal on its own now. UC_Manual and any other control that hooks OnError or OnMotorError need a look to see whether they update UI elements directly from the handler. If they do, they must use Invoke or BeginInvoke. Collections filled by handlers are now written from a second thread, so the test that gathers manualErrors has to lock around Add and around its reads.

A test should prove that an axis error or a lost connection reaches a subscriber while the connecting thread pumps no messages. In other words, the callback fires even though the test thread only sleeps or polls. It should also cover the early Connect failures, such as "No PLC IP address set", which must still be reported synchronously before Connect returns. Shared result lists in such tests need locking so that they are not flaky.